The comment above the button-handler loop in Room8 hedges: it says the per-iteration copy of the button number matters "on the Mono compiler". That makes the copy look like a quirk of one toolchain. It should state plainly why the copy is needed, so nobody removes it.

Inside the loop over buttons 1 to 4, each click handler passed to ClickEvent.SetOnClickEvent takes i_copy, a per-iteration copy of i. It does not close over i itself. In C#, a for-loop variable is one variable shared by every iteration. A delegate that captures it sees the value after the loop ends, which is 5. That is true for any compiler. So blaming Mono suggests the copy could be dropped somewhere else, and that is wrong. Other comments in the codebase are being tightened in the same way, replacing hedges with plain statements.

I am only rewording the comment. The code stays the same, including i_copy, the GO_detail2["button" + i_copy] lookup and the lever check inside the handler. Nothing else needs to change. If someone wants a check, a test could click each button and confirm the handler receives its own number, 1 to 4, and not 5.